Many source files in the SolarPlants plug-in carry using directives for namespaces they no longer reference. Examples are Torvolio.PrilaZo.ErrorHandling, Torvolio.CyMath.Optimize, the various CyCore.Attributes and CategoryDomains namespaces, and CaltaRa.Elements.Containers. These stale imports clutter every file header and hide the real dependencies between assemblies. Each file should import only what it actually uses, and it should build exactly as before.

This file's header imports a long list of Torvolio namespaces. At least eight of them are probably unused by anything in the body: PrilaZo.ErrorHandling, CyMath.Optimize, CyCore.Attributes, CyCore.Attributes.Common, CyCore.Attributes.Common.LayerDef, CyCore.CategoryDomains, CyCore.CategoryDomains.Common and CaltaRa.Elements.Containers. The same kind of leftovers appear across many files in the plug-in, so I am cleaning them up in one sweep. I am only deleting directives that nothing resolves through, and I am not touching any code or reordering the remaining imports. That keeps the change purely cosmetic and easy to review.

The risk with removing a using directive is that some type or extension method still resolves through it. Extension methods are the easy case to miss, because the namespace name never appears in the body. I need to check that every remaining identifier still resolves. I also need to watch for ambiguity changes, where dropping a namespace could make an unqualified name bind to a different type. The test is simply that the solution builds with no new errors or warnings and that behaviour is unchanged. Where existing tests cover these classes, they should still pass.